The scene setup code in the game manager is cluttered with casts and property hops that do nothing. Every prefab spawn carries an "as GameObject" on a value that is already a GameObject. The nav arrow mesh lookup also reads ".transform" off something that is already a Transform. The same kind of noise appears in the particle pool, interface and armory code. I want these redundant conversions gone so the setup reads plainly and IDE warnings about them stop, with no change at all to what gets spawned, how it is wired together, or how the game behaves.

Right now CreateGameEnvironment spawns the player, the TCK and UI canvases, the opening fade, the special objects, the nav arrow camera and the player nav agent. Each spawn is written as Instantiate(...) as GameObject. It then wires the results into StaticManager and the interface manager, and it finds weapon slots and mission props by child name or position. The navArrowBehavior.arrowMesh assignment takes _NavMeshArrowCamera.transform.GetChild(0).transform. GetChild already returns a Transform, so the trailing .transform just hands back the same object.

The "as GameObject" casts exist because the non-generic Instantiate returns Object. When the source is passed as a GameObject, the generic Instantiate<T> is chosen and already returns GameObject. The casts are probably leftovers from older API use. They cost nothing at runtime. They do hide the real type, and if they ever applied to a non-GameObject they would quietly turn it into null. I would rather drop them than swap them for explicit (GameObject) casts. A direct cast keeps the same noise, and the compiler already gives the right type.

The one thing I have to check is that each source field really is declared as GameObject: __Player, __TCKCanvas, __UICanvas, __OpeningFade, __SpecialObjects, __NavMeshArrorCamera and __PlayerNavAgent. If any is typed as Object or as a component, removing the cast changes the inferred type or breaks the assignment to a GameObject field. The compiler will catch that, so a clean build is the real guard. The local `player` becomes implicitly typed as GameObject through var. The player.transform.GetChild(0).FindChild(...) chain and the GetComponent calls on it keep working. I am leaving FindChild, the child-index lookups and the fixed ordering comments alone. They are fragile, but they are out of scope for this cleanup.

The same pattern shows up elsewhere, and I want it handled in one pass. CustomParticlePoolManager casts its grenadeExplosions Instantiate results. InterfaceManager casts the result of GetComponent<RectTransform>() to RectTransform, and it casts int values to float where the target is already float. There, (float)180 can become 180f. ArmoryManager swaps primary and secondary through an extra temp2 that one temporary makes unnecessary. For the ammo ratio I need to confirm the division stays floating point. _magAmmoCount is declared float, so _magAmmoCount / capacity is still a float division even without the cast.

For verification there is no logic to unit test, so the check is that the project compiles without new warnings. Starting a scene should then give the same references: the weapon slots resolve, both canvases get scale one, the initial fade CanvasGroup is set, and arrowMesh points at the nav arrow camera's first child. The ammo fill should read 0.5 for half a magazine, and swapping weapons in the armory should still exchange the two indexes.